When a video ad unit has an unexpected ad type, the game logs an error and then just stays in the current scene, so the player is stuck. It should continue to the scene it was meant to return to. The default config base URL should also use HTTPS instead of plain HTTP.

In the video path, the non-video branch calls QuarafenLogger.LogExternalError with the "Unexpectd ad type" message and then returns without loading any scene. The comment there says the unit is already detached from the placement, so nothing is left to show and nothing moves the game forward. The caller probably expects a scene change, because the normal path hands off to the player scene, which later returns to returningScene. The fix is to load returningScene directly before returning. That is the same place the player would have sent the user, so the flow looks the same to the game as a finished video. I would rather do that than raise an error up to the caller, which would push handling onto every integrator.

Separately, CONFIG_BASE_URL moves from http to https. configBaseUrl defaults to that constant, so existing instances pick it up unless it has been overridden. A test should cover an ad unit with an unexpected type and check that returningScene is loaded and the player scene is not. Another should check that the default configBaseUrl starts with https.